This code in the Awesome.AI.Basic namespace carries some leftover clutter. A few locals are assigned and then overwritten straight away. A loop counter is incremented but never read. A window-handle value is stored in a variable nobody uses. The compiler and IDE flag these as unused or redundant, and readers may think the values matter. I want this cleaned up with no change in behaviour, so the warnings go away and the intent is clear.

In the monologue formatting, mono_det_result and mono_lat_result are each declared as nullable strings and set from mind.o_vars. They are then immediately overwritten by the same source with "||" replaced by the relevance text, falling back to "" when null. The first assignment is dead. Since the final expression ends in ?? "", it never yields null, so I can declare each one once as a non-nullable string initialised with that expression. Code that uses these values later, if any, should probably be unaffected, because the value it sees is identical.

In the run loop, cntr starts at zero and is incremented after each Task.Delay(1000). Nothing reads it, and loop exit depends on mind.ok, not on a count. It can go entirely. I'll search the method to confirm it isn't referenced anywhere else, such as in a log line.

For the form, reading form!.Handle is the point: it forces handle creation so Form.Invoke in Update and Plot doesn't throw InvalidOperationException. The intPtr local is never used. Deleting the whole statement would change behaviour, so I keep the property read and discard the result with _. I'll also shorten the comment to say only that it forces handle creation.

None of this changes runtime behaviour. A useful check is that the monologue strings still substitute "||" and come out as "" when the result is null, and that Update and Plot still work right after the form is shown.